When a user types an achievement into the entry grid and tabs on, the deviation cell does not reliably show the right value. The calculation runs while the typed text is still uncommitted, so it works from a stale or empty cell. The deviation should reflect exactly what was typed. Also, printing the chart before any objective is picked should open an empty chart.

The deviation is computed in kryptonDataGridView1_CellLeave when e.ColumnIndex == 1, which is the moment the user leaves the achievement cell. At that point the grid has probably not yet pushed the editing control's text into the cell's Value, so the double.Parse calls see the old content and either throw or give a wrong deviation. The existing test hides this. It writes entry[1, 0].Value directly and invokes the handler by reflection, so the value is always committed first. I'll move the calculation to the leave of column 2. By the time focus leaves the deviation cell, the achievement edit has been committed. That is a small, local fix, and I'm choosing it over adding explicit commit logic inside the handler.

The test has to drive the grid the way a user does. It sets CurrentCell to the achievement cell, calls BeginEdit, types into EditingControl, then moves to column 2 and on to the last row, as Tab would. It then reads entry[2, 0]. For the chart, the test should click the print item before any objective is picked and expect zero rows. After PickObjective it clicks again and expects 2 rows. Because two chart forms now exist, it reads the latest one with FindLast. Supporting that empty case probably needs a look in the print handler.